Clicking the edit door frame or edit door button on the entrances list crashes with a null reference when the grid has no current row, for example when it is empty or nothing is selected. These clicks should do nothing in that case instead of throwing.

Both click handlers, EditDoorFrameButton_Click and EditDoorButton_Click, read radGridView1.CurrentRow.DataBoundItem directly and cast it to EntrancesListItem. They then return early if the result is null. That guard only covers a bound item of the wrong type or a null item. When CurrentRow itself is null, the property access throws before the guard is ever reached. The grid probably has no current row when it is empty, or after its data is cleared or rebound.

The smallest fix is to null-conditionally access CurrentRow in both handlers. A missing row then flows into the existing null check and the handler returns quietly. I'm not adding a separate if-block, because the existing early return already expresses the intent. The door handler's comment says it relies on the button being enabled only when the current item has a Door. That assumption is unchanged. A test should click each button with an empty grid and confirm that nothing throws and no event fires.